Under Mono, the error display dialog goes wrong when it drops the logging or schema tab while that tab is selected. The removal fails, or the dialog is left showing a blank page. After errors are re-evaluated, the dialog should show only the tabs that still have errors, and the remaining tab's page should be visible.

The dialog's update code first puts mLoggingTabPage back into tabControl1 and removes mSchemaTabPage. Then, based on the error lists, it removes the logging page or the schema page again. WinForms on .NET copes with removing the selected page, but under Mono that removal fails or leaves a blank page. This bites in two cases. One is when only schema errors exist and the logging tab gets dropped. The other is when the user is sitting on the schema tab with its grid focused and then fixes every schema error.

I could reorder the tabs or rebuild the collection, but the smallest fix is to select a page that will stay right before each removal. Before the initial schema removal and before the final schema removal, that page is mLoggingTabPage. When removing the logging page, it is mSchemaTabPage. The test should check two things. With a schema-only error, the tab collection holds exactly the schema page and it is visible. After the focused schema errors are fixed, only the logging page remains, it is visible, and its grid still holds its row.